The PauseMenu builder wires the director's paused state in a roundabout way. It fetches GameDirectorMachine through the actions' own reference and then calls GetComponent on that machine again. The summary comment also reads awkwardly ("The director's (and the terminal's) pausedState"). I want the wiring made direct and readable, with the comment rephrased and rewrapped. The behaviour should stay the same: the menu still becomes the machine's pausedState, and the actions still point at that machine.

Build currently creates the menu through Menu<GameDirectionOptionsMenuActions>, which gives back the PausedState and the actions. It then assigns director.GetComponent<GameDirectorMachine>() to actions.gameDirectorFsm. Finally it reaches back through actions.gameDirectorFsm.GetComponent<GameDirectorMachine>() to set pausedState. That second GetComponent is redundant, because the field already holds the machine. It also makes the assignment to pausedState depend on the actions having been wired first, which is an easy ordering trap to miss.

I'll look the machine up once into a local, assign the Menu result straight to machine.pausedState, then set actions.gameDirectorFsm to the same machine. The out parameter is filled by the Menu call, so actions is ready by the time I assign it. I'm keeping the local rather than chaining off director again, so there is a single lookup and both references obviously point at the same component. If the director lacked the component, both old and new code would fail with a null reference. I'm not guarding that, since the director is expected to carry it. The doc comment only gets reworded and rewrapped, with no change in meaning. A test should build the pause menu on a director and check that pausedState is the returned, disabled state and that the actions' gameDirectorFsm is that director's machine.